The Event menu item does nothing in builds where NO_OPERATION is defined. In those builds the session's events cannot be listed anywhere except the watch list. Operators should be able to open an Event screen from the menu and see the session's events, newest first, whatever the build configuration.

Right now OperationEventMenu is built with a ViewManager.Create call for Operation.Event.EventView only under #if !NO_OPERATION. When NO_OPERATION is defined it gets a null action, so the menu entry shows but opens nothing. Other parts of the work make the Event screen independent of the operation module. The screen reads ApplicationContext.Current.EventsViewModel, and that model now reads the events itself after the host's Connected handler calls Start. Nothing should need the guard any more, so I drop the conditional and always pass the factory.

The guard may have been hiding compile dependencies. I still need to check that EventView and its namespace build when NO_OPERATION is set. The Video item and the other menu items keep their current wiring. A test should open the Event menu and confirm that the table lists the queued events newest first. It should also confirm that new events are inserted at the top.